Previewing a report that has no rows should still draw its page in both report windows. The test for this covers only ReportForm, so ReportForm2 can fail on an empty report without anyone noticing. ReportForm2 needs the same coverage so it stays working.

The empty-report preview test walks an array of report window types but lists only ReportForm. A print page handler (probably the one behind ReportForm2) sets rowHeight to dgvReport.ColumnHeadersHeight. It then reads dgvReport.Rows[0].Height with no check, so with zero rows that index fails before anything is drawn. Its own summary even says the grid needs at least one row. I will guard that read with a Rows.Count check, so an empty grid keeps the header height. I prefer this to inserting a placeholder row or skipping printing: the page, headers and column titles still print, and reports that have rows behave exactly as before. The summary comment needs to describe the no-rows case instead.

For the test, I add ReportForm2 to the type array. The same loop then runs a PreviewPrintController preview over an empty report in each window. It pins down that the page renders without throwing in both windows.